In the customer/project tree, each project gets two placeholder child nodes: one for direct bookings and one for bookings on tasks. The code that builds them calls them `subNode` and `subNode2`. These names say nothing about which child is which. That makes it easy to mix them up, and the tasks node's tooltip even reads from the first node without that being obvious. The request is to rename them so their roles are clear at a glance. The tree, its tooltips and the checked-node lookup must behave exactly as they do now.

For each project, this block creates two child nodes with `GetNewNode`. The first has key "ProjectDirect" plus the project id and text "<Direktbuchungen>". The second has key "ProjectTasks" plus the id and text "<Vorgänge>". Both get a tooltip, have the image column hidden, and are added to `node`. According to the comment above, GetCheckedNodes reads them by index 0 and 1. They are held in `subNode` and `subNode2`, and those names hide which one is which. The second tooltip is built from `subNode.Cells["tempData"].Value`, meaning the direct node's cell. Read quickly, that looks like a copy-paste slip.

I'll rename them `directNode` and `tasksNode` to match their keys and the comment. The tasks tooltip will keep reading tempData from `directNode`, so its text does not change. I'm not switching it to `tasksNode`'s own cell. Whether both nodes get the same tempData from `GetNewNode` still needs a look, and doing that would be a behaviour change, not a rename. With the new name, that cross-reference now reads as deliberate. I'm also leaving the order in which the nodes are added untouched, because the index-based lookup depends on it.

Both variables are local to this block, so nothing else has to change. A test, or a manual check if none exists, should confirm three things. The two child nodes still appear in the order direct, then tasks, with the same keys. Their tooltips read exactly as before. GetCheckedNodes still picks them up by index.